The architecture controls still use the old property and placement API. The `Prop` alias points at `Multicad.McProperties`, calls use `PropertyType.PROP_PALETTE` and `PlaceFlags.ReadUserPoint`, and these do not match the current Pelvira property and entity API. That API now provides a small, consistent set of property-type and placement-flag values. This file should build against it and keep behaving the same for users.

At present the explication command shows `formExplicFloors` and, if the user confirms, places the generated table with `PlaceFlags.ReadUserPoint`. The room-gathering code reads each room's properties with `Prop.PropertyType.PROP_PALETTE` through an alias to `Multicad.McProperties`. Related files are moving to a reduced set: placement uses `Normal`, `Silent` or `Wout_Params`, and property reads use `All`, `Object` or `Custom`. So the old names here probably won't resolve once the alias points at `Pelvira.McProperties`.

I'm retargeting the alias and choosing the nearest value in each case. For table placement I'm using `Wout_Params`, the same flag another command uses for its table, instead of `Normal`. For the room data I'm using `PropertyType.All`, which another room reader already uses, so no properties needed for the layer and thickness work are missed. I still need to confirm that `All` returns at least what the palette set did and that `Wout_Params` still lets the user pick an insertion point. A test should place a floor explication table and check that the room properties still fill `ObjectCharacter.prs`.